The handle of whichever main window the menu code opens is kept only on the menu form instance. Code elsewhere, such as the background thread started while the fresh-goods screen opens, or other classes that need to send messages to the active main window, has no clean way to reach it without holding that form instance. The handle should be readable from anywhere in the application, by type rather than instance. Every launch path (fresh, MS, grid, Xx, beauty, standard main) must still record the correct window handle.

Today every branch that opens a main screen creates the form, reads its Handle, and stores it with `this.FrmIntPtr = ...`. That covers FrmFreshMain, FrmMsMain, the POSType-dependent choice between FrmFreshMain and FrmGridMain, FrmXxMain in the else branch, FrmBeautyMain, and the cached G_frmMain and G_frmGrid. After that the code sets StartPosition and WindowState and shows the form. Because the value lives on the instance, any consumer outside this form needs a reference to it, which is awkward for threads such as the one started by CreateSecod and for unrelated classes.

I am making FrmIntPtr a static member of the type so there is one application-wide value that anyone can reach by type name. C# does not allow a static member to be accessed through `this`, so each of these assignments has to drop the qualifier, or it will not compile. Other uses of `this`, such as `this.ShowInTaskbar = false` in the beauty branch, stay as they are because those members remain instance members. I prefer the bare name to qualifying with the class name because it is shorter and reads the same inside the declaring type.

I considered passing the menu form instance to whoever needs the handle. But that would thread a reference through constructors and threads only to reach one value, and it ties those consumers to this form. A single shared value fits better, because only one main screen is active at a time.

Edge cases: with a static value, the last assignment wins, which matches the flow here, where only one branch runs per launch. Reading Handle forces the window handle to be created before StartPosition and WindowState are set. That ordering is unchanged, so the behaviour there should be the same. In the G_frmMain and G_frmGrid paths the form may be reused rather than newly created. The handle of the reused instance is still what gets stored, as before. Something that reads the value before any branch has run will probably see an empty IntPtr, so consumers should tolerate that.

The declaration of FrmIntPtr has to become static, and every reader in other files must switch from an instance reference to the type name. I still need to search the project for those reads. A test should launch through each branch and check that the shared value equals the Handle of the form that branch created. That includes both POSType outcomes and the case where G_frmMain or G_frmGrid already exists. It should also confirm that a consumer on another thread sees the same value.